Many Ebx record types compute GetHashCode with the FNV offset basis and prime typed out as literals. The basis is spelled two ways, -2128831035 and unchecked((int)2166136261). Both are the same value, but they are easy to mistype and hard to audit. These hashes should come from one shared definition and stay numerically identical.

This GetHashCode seeds with unchecked(-2128831035 * 16777619) ^ Effect. That is the same as starting at the offset basis and folding Effect in. It then multiplies by 16777619 and XORs in SizeMax, SizeMin, StrengthMin and StrengthMax. Sibling records hardcode the same numbers, so a typo in any one of them silently changes hashing. I'll add one shared FNV1Hash type with Init and Prime. Init must equal -2128831035, which is the signed form of 2166136261. Prime must be 16777619. Every existing hash value then stays the same.

I'll keep the unchecked wrapper on the first product. If Init and Prime are const ints, that multiplication is folded at compile time, and it overflows without unchecked. The later multiplications still rely on the project being unchecked by default, as the comment says. Field order stays the same. Each sibling GetHashCode needs the same swap. A test should pin exact hash values for fixed field inputs, so any mistake in the constants shows up.